The size check for App Bundles passes bundletool a flag named isMinSizeRequested, yet each query already returns a minimum and a maximum. What the flag really picks is whether only the base module is measured or base plus install-time asset packs. The name misleads anyone reading or changing the size report. It should say what it selects, with the report unchanged.

Today the size check calls BundleToolWrapper.CheckApksSize twice, with isMinSizeRequested false and true. Each result is a pair read as (min, max) bytes and divided by MegaByte. The true result is labeled as the "base" module. The false result is labeled as base plus install-time asset packs and is added only when either end differs. So the flag never chooses between minimum and maximum. It chooses the scope of the measurement. I rename the argument to onlyBaseModule and fix the header comment that describes the true query.

This is a rename only. The flag values, the order of the calls and the message text stay as they are, and I keep usCompressedSize and dsCompressedSize. Both calls pass the flag as a named argument, so the parameter in BundleToolWrapper.CheckApksSize has to be renamed as well, or the build breaks. I still need to look for any other callers that name the old parameter. A test should confirm that the base-module label goes with the onlyBaseModule-true result and that the second range appears only when its min or max differs from the base range.